The new-weapon guide skips its steps on the ninja menu. After a player gets a new weapon and opens the character screen, nothing points them at the change-weapon button. After they pick the new weapon, nothing points them at the equip button either. The guide should highlight each of these in turn while it is active and the player has reached level index 2 or later, so first-time players know how to equip their reward.

Right now CSCharacterControl opens by scrolling the character list to the ninja in use and refreshing its level view. It never touches the weapon guide. ShowNewWeaponInfo only forwards the weapon to CSCharacterWeapon.ShowWeaponInfo when theWeapon exists. Elsewhere the guide's step for the weapon cell in the weapon list is already shown. What's missing is step 1 on the menu's change-weapon button and step 3 on the weapon view's equip button. I'll add a serialized changeWeaponButton Transform to the menu. After UpdateNinjaLvView I'll call CSNinja.singleNinja.ShowNewWeaponGuide(changeWeaponButton, 1). In ShowNewWeaponInfo I'll call it with the CSCharacterWeapon's equipButton and step 3. Both calls only fire when GlobalData.isNewWeaponGuide is set and Title.CurrentLevelIndex >= 2. I'm reusing the existing ShowNewWeaponGuide entry point rather than drawing highlights locally, so all steps share one overlay.

I'll turn the null check in ShowNewWeaponInfo into an early return so the guide call can't run on a missing weapon view. The prefab builder in the test harness has to create both buttons. The collection test should check four things: on opening the character menu the guide is at step 1, showing the _002 middle text with the animation active and changeWeaponButton under targetObjectContainer. After the weapon cell is clicked it is at step 3, showing the _004 top text, with equipButton in that container.